When the ODBC sequence increment-and-read fails partway, the transaction wrapping the update and select is neither rolled back nor disposed. The failed attempt can leave an open transaction and held locks on the pooled connection. A failure should undo any partial work and release the transaction.

Right now the method takes an update lease and a select lease and starts an OdbcTransaction on the update lease's connection, so the incremented value and the value read back belong to the same transaction. That transaction is a local inside the try block. If the update or the select throws, the catch block only returns null, and the finally block only disposes the leases. The transaction is never rolled back or disposed. The connection probably goes back to a pool still holding an open transaction and whatever locks the update took.

I'm moving the transaction declaration up next to the two leases so that catch and finally can see it. In catch I roll back if a transaction exists, and I wrap Rollback in its own empty try/catch. That way a failure during rollback, for example a broken connection, doesn't replace the null return. Finally disposes the transaction before the leases.

The null check matters because BeginTransaction or the leasing itself can throw before any transaction exists.

I still need to check the success path before dispose. If the success path calls Commit, disposing afterwards is harmless.

Tests should cover three cases: a forced failure after the update runs leaves the sequence value unchanged, the connection is usable by the next caller, and the method still returns null.